A warehouse transfer whose name or note contains a single quote cannot be saved as typed. A name such as `2'' 관 이동`, written with quotes to mean inches, breaks the insert statements sent for the transfer, so the document fails or the text is mangled. Transfers should save with their quotes intact, both in the transfer record and in the comment on the generated in/out entries.

Right now, saving a transfer puts `Cna` and `Bigo` straight into the value tuple of the `insert into mscc (mday,no1,cna,bigo)` statement, with the `\x12` separators between the values. `BuildMguPacket` does the same with `comment + cna` in the header row it builds for mgu 15 and 25. The server probably turns these fields into SQL literals inside single quotes, so a stray quote in the user's text ends the literal too early. I'll pass those three free-text values through `EscQ`, which doubles single quotes. That matches what the test expects: the mscc tuple carries `Cna.Replace("'", "''")`. The numeric fields, dates and codes are built inside the program, not typed by the user, so I'm leaving them alone. In `BuildMguPacket` I escape the joined `comment + cna` and not `cna` alone. The comment prefix is a fixed label, so the result is the same, and this escapes the exact text that goes into the field.

The test should save a transfer named `2'' 관 이동` through the real server path and get an `O:` reply. It should read `bigo` back from `mtig` for mgu 15 and expect `입고:2'' 관 이동`, which shows the quotes come back unchanged and not doubled. Then it should delete the document to confirm that path still works. Other places in this view model that send user text probably need the same check.